When applying an XMP profile that needs a reboot and the user answers No, the result currently reads as a failed apply. The values should instead stay proposed and shown, as they do on the manual tuning page. Declining should not be treated as an error.

Right now ApplyProfile asks the reboot question only when tuningManager.RebootRequired is set. On a No answer it returns a XmpTuningRequestResult with Succeeded false and the message "The change was not applied." The view model then sees a failed result, and the caller probably takes the failure path, possibly undoing or reporting the proposal. The proposed values do stay in place (the test checks the proposed 6000 and RebootRequired true), but the result claims a failure the user did not have. I'll return null for the declined case and document it in the summary. A failed result still means a real failure from ApplyChanges, and null means the user chose not to proceed.

I considered adding a third state to XmpTuningRequestResult. But null is the smallest signal, and only this caller has to learn it. The view model that calls ApplyProfile must return early on null before it reads result.Succeeded. The test that answers No should assert a null result, and it should still pin down that the active value is unchanged, the proposed value stays, and a reboot is still required.